When a Date or Time system variable is saved to the database, the stored text is wrong. Dates come out as year, an unpadded month, and the full date-time string. Times have no padding. Values should be stored as fixed-width, zero-padded strings (e.g. "20240305", "090507") so they parse and compare consistently.

In ConfigurationInDbSetter, a Date-typed definition builds stringValue by concatenating val.Year, val.Month and val.Date as ToString() results. val.Date is a whole DateTime, not the day number, so its culture-dependent string ends up appended. The month is also unpadded, which makes results like "2024" + "3" ambiguous. The Time branch has the same padding problem: 09:05:07 becomes "957", which can't be split back into parts. I'll switch to val.Day and format each component with fixed widths, D4 for the year and D2 for the rest. I'll pass CultureInfo.InvariantCulture so the current culture can't affect the digits. That probably needs a using for System.Globalization if the file doesn't already have one.

Formatting the whole value with a custom pattern like "yyyyMMdd" would also work. Keeping per-component formatting stays closest to the existing structure, though. Tests should pin down single-digit months, days, hours, minutes and seconds, such as 2024-03-05 giving "20240305" and 09:05:07 giving "090507", and check midnight, which should give "000000". Whatever reads these values back probably expects the unpadded form and still needs a look.